The ArchiveConfigurationDialog code ported from 053 still uses the old configuration-panel option names for showing the object tree, adding and removing objects, and applying changed object status. The current enum does not define these names, so that dialog cannot build against the contract. The old names should keep working and map onto today's panel features.

The configuration panel options enum already keeps older names for earlier callers. For example, OkCancelCompat combines ShowLeftPanelAndTreeView and ShowApplyAndCancelButtonsPanel for GeneralConfigurationDialog and DeviceConfigurationDialog. ArchiveConfigurationDialog needs three more: DisplayObject, AddObject and NotifyObjectStatus. I will add them as aliases in the same compatibility block. DisplayObject maps to ShowLeftPanelAndTreeView, NotifyObjectStatus maps to the apply/cancel panel, and AddObject maps to ShowRemoveButton, since that button is probably what handles adding and removing objects here. I prefer aliases to rewriting the dialog's call sites, because that keeps the dialog close to how it reads now, and the OkCancelCompat entry sets the precedent.

Because these are aliases, they share values with existing members. Any switch or ToString on the enum could then show the alias name, which still needs a check. Default stays Standard. The dialog's designer file also needs a cleanup so it refers to CustomCheckBox by its short name. A test should check that each alias equals its intended flag and that the dialog builds and shows the tree and buttons.